The choice of which PRZM, VVWM and PFAM executables to run for the selected PWC version is written out in more than one place on the main form, so the copies can drift apart. One source of truth is wanted, so every path runs the same models.

Today the form's startup code picks the executables itself. If ObnPWC152 is checked it sets exePRZM to PRZM502.exe and exeVVWM to VVWM102.exe. Otherwise it uses PRZM508.exe and VVWM1032.exe. It always sets exePFAM to pfamfortran2.exe and exePFAMpost to pfampp1.exe. RunModelsOnly repeats the same block word for word, and the comment suggests BtnRun_Click names them too. Any new PWC version would need edits in each copy. I'll put the block in one private routine on FrmMain and call it from both places. A separate function that returns names would be more change than the fields need. At startup the radio button is read in its initial state, as before.

The test files each declare their own Forms property, so I'm moving it into the MainWindow module in one place. Tests should pin that Run Models Only and startup pick the 5.02/1.02 executables when ObnPWC152 is checked, and the newer ones otherwise.